The typed data table classes in the RS_LimitEngine dataset still expose per-table typed row events (for pLorvoVexSettTranDataTable: Changing, Changed, Deleting, Deleted). They add surface and clutter that nothing appears to subscribe to. Drop them so each table's public surface stays lean and consistent.

The class for pLorvoVexSettTran declares four public events, all typed with pLorvoVexSettTranRowChangeEventHandler and marked with the GeneratedCodeAttribute: pLorvoVexSettTranRowChanging, RowChanged, RowDeleting and RowDeleted. Sibling tables such as sp_EodExchangeCheck, BoAAAPHMExcelCol and LorvoVexMasterExtHst are getting the same cleanup. Some others lose only part of their events, so the trim is probably based on what callers actually use. The summary above the events still talks about one handler method subscribing to any of them. It should be reworded or moved later, since the declarations it describes are going away.

The main risk is hidden wiring. The table's OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides probably still RaiseEvent these events, and any form or module may use AddHandler or Handles on them. I need to search the project for every reference and remove it, or the build breaks. The delegate type itself can stay for now. A build of the whole solution is the real check. A quick test should confirm that rows can still be added, changed and deleted on this table, and that the base DataTable row events still fire.